The check that flags a local attribute as removed from the remote schema compares against the wrong schema name. When a schema attribute's display name differs from its remote name, a still-present attribute is wrongly reported as stale and offered for deletion. Matching should use the remote name.

Right now the lookup goes through SchemaAttributes with the concrete Schema.Attribute type and compares a.Name with this.RemoteName. When nothing matches, the attribute counts as removed and the quick fix offers to delete it from the local entity. The problem is consistency. The mapped value's RemoteName should be the schema's remote name, but this check compares it with Name. Whenever the two differ, the check probably misses a real match. I'm changing the lambda to work against the IAttribute interface and compare a.RemoteName. The same switch from Name to RemoteName is needed where KafkaMappedValue is built, in RepresentsRemoteZenranixIdAttribute, in the CE9433 message, and in the OData documentation lookup. Otherwise what is stored and what is compared drift apart again.

The match stays exact and case-sensitive, so a rename in the schema still counts as a removal. The null-conditional on SchemaAttributes keeps its current behaviour. A test should use a schema attribute whose Name and RemoteName differ. It should check that a mapped attribute carrying that RemoteName is not flagged. It should also check that an attribute whose remote name is truly absent is still flagged.